The ClothRenderer and Cloth getter and setter blocks each branch on a comparison against a local variable that is always true. It reads as if it carries meaning and hides that the success path is just "valid". The branch should test validity directly, with behaviour unchanged.

Today In() sets a local `condition` to true. It casts ClothRendererIn.Value with `as` and sets `isValid` when the result is non-null. When the result is null, it writes "ClothRenderer is NULL" and fires "Error". Otherwise it checks `isValid == condition`, reads sortingLayerID into sortinglayeridOut, and fires the default trigger. That comparison is always true once `isValid` is true, so the extra local only makes the code harder to read. I will drop the local and branch on `isValid` alone. I keep the else-if shape instead of collapsing it to a plain else, so the block still looks like its siblings.

The same pattern appears in the other ClothRenderer blocks, such as sortingOrder, useLightProbes, lightProbeAnchor and sortingLayerName. The Cloth block uses `isEntered` in the same way. Each of these needs the same edit, and there are probably more not yet checked. A test should pin that a null or mistyped input still fires Error with the same message, and that a valid renderer still fills the output and fires only the default exit.